Several report and filter views refer in code-behind to their named data grids, but those fields and the XAML loading step are not reliably provided, so the views fail to build or touch null grids. Each view should load its XAML and find its grid.

Each of these views, including the hitting popup, is a partial class whose XAML names a Pelberia.Controls.DataGrid (here dataGridHittingPopup). The code-behind relies on a field with that name and on an InitializeComponent method to load the markup. These are probably not being generated for the custom grid type. I will declare the field and a private parameterless InitializeComponent in each class. It calls AvaloniaXamlLoader.Load(this) and then FindControl<Pelberia.Controls.DataGrid> with the exact x:Name. Doing it by hand is explicit and behaves the same in every affected view, so I don't have to fight the generator settings.

The popup constructor calls InitializeComponent(true), and so does the fielding flare view. That call does not bind to a parameterless method. I need to check which overload it reaches, and whether that overload still loads the XAML and assigns dataGridHittingPopup. Otherwise the field stays null. If XAML is loaded twice, that also needs a look.

A test should construct each view and assert that its named grid is non-null. A misspelled name in FindControl would otherwise only show up at runtime.